The time instants assigned to the ASCII grid result files follow whatever order the directory listing returns, which is not guaranteed. The files should be processed in numeric file-name order (results_2 before results_10), so each grid gets the correct timestamp.

Right now the code takes the array from Directory.GetFiles with the results_*.asc pattern and loops over it as-is. It stamps the first grid at midnight on 1 January 2000, and later grids probably get later instants as currentDate advances. The existing comment already admits the order is not guaranteed. A plain alphabetical sort would not be enough either, because it puts results_10 before results_2.

I want numeric order without parsing the number out of each name. Since every path shares the same directory and the results_ prefix, comparing length first and then ordinal is enough. I sort the array in place with Array.Sort and a comparison lambda, then update the comment. The trick assumes there are no leading zeros and no extra suffixes; a name like results_02 would sort incorrectly. A test should check that results_2, results_10 and results_1 come out as 1, 2, 10, whatever order the listing gives.